Two things in the conversion tests need tidying. One theory case, index 0 with ";PAN CON  FL  OM", "  0,  2,  7, 15" and False, is no longer wanted and should be dropped. The setup in the seventeen-word-table test builds its track list in a wordy way and should read more plainly. Neither change should alter what the tests check.

The theory in ConversionTests runs over a set of InlineData rows. The first row uses index 0 and the same header and offsets as row 1, with only the final flag differing (False instead of True). I am removing row 0, and the task treats it as unwanted. Why it is unwanted probably depends on how the index is used elsewhere in the project, so I still need to check that before relying on it. The remaining rows no longer cover the False flag value for the ";PAN CON" header, because row 1 uses True. The other header variants start at index 2 and cover both flags.

In ReadsASeventeenWordTable the list is made empty and then Mdx.TrackA is added to it. Passing an array with TrackA to the List constructor gives the same starting contents in one line. The loop that pads with EmptyTrack until the count reaches 15 stays the same, so the test's behaviour is unchanged.